The logic classes cast every entity to object before passing it to the data layer's InsertCommand and UpdateCommand. The casts are noise, and they force the object-typed call even where a better-matching one could apply. Callers should pass the typed entity directly, consistently across all logic classes.

Right now the InsertCommand and UpdateCommand wrappers for HG_KL_Att hand the entity to dal as (object)hg_kl_att together with the table name. Other logic classes use the same pattern. The explicit cast fixes overload resolution to whatever signature takes object. It also hides the entity's real type at the call site. My plan is to drop the cast and pass the entity as is, so the compiler chooses the most specific DAL overload. I'll do the same in every logic class that uses this pattern, rather than leave some classes cast and others not.

There are two edge cases. First, if the DAL has, or later gains, a more specific overload, the call target changes, so I need to check which overload each call now binds to. Second, calls that pass trans and fbtrans as bare null, as in the RENTANEX_MCategory update, could become ambiguous. The (Trans)null and (FbTrans)null casts elsewhere stay in place for that reason. A test should confirm that insert and update on HG_KL_Att still return the same affected-row counts as before.